This module does not build cleanly. The blocked-message code refers to the current user's app path under a name the project does not define. The check for whether the Data Manager is installed loops over a list of app paths that is never loaded, so it has nothing to compare against. Both should work: the real user path is used, and the installation check reads the Data Manager's recorded app paths from the data folder.

Near the top of the module, stempblockmsg is seeded from curusrappPath, which is not the project's name for the current user's app path. The project uses CurUserAPPpath, so I switch to that, and the "_#" trimming that follows stays as it is. In the Data Manager check, line_arr is declared and then walked with the "\\pc\" and "pc?" tests, but nothing ever fills it. The check can never match, however the Data Manager is set up. Other modules are getting similar build fixes, such as CStr, CObj and explicit optional arguments, so this belongs to the same cleanup.

I load DMPath.txt from data_folder_path through FileReadWrite into DM_Grid. I take row 0, column 1, and Split it on "|" into line_arr. I still need to confirm that AppPath is declared somewhere this routine can reach. If the file is missing, I leave with Exit Try rather than raising an error, so the check falls through to whatever result it had before the Try. A trailing "|" leaves an empty last element, and the existing contains and starts-with tests should ignore it. Tests should cover a missing file, an entry of the "\\pc\path|" form, and an entry of the "pc?path|" form, for both the local pcname() and another machine.